The table-wide row counts used to size the product and product-status arrays have to work with the new form of GarletorDB.countRows, which now takes a second argument. Loading GarletorProducts and GarletorProductStatuses should still count every row in each table, with no filtering.

Both loaders first count rows with GarletorDB.countRows, passing only the table name. They allocate mProducts or mProductStatuses from that count and then fill the array from a separate SELECT. countRows is probably changing elsewhere to take a second parameter, most likely a condition that narrows the count. The single-argument calls would then no longer compile, or would no longer mean what they did. Both call sites want the full table, so I pass an empty string as the condition. I am not adding a one-argument overload, because I want every caller to state its filter explicitly.

I still need to check that countRows treats an empty string as "no condition" and does not produce an empty WHERE clause. I also need to find the other callers of countRows across the project and update them. The existing race between the count and the SELECT stays as it is: the guard the comment describes drops extra rows, and removed rows leave trailing slots null. A test should confirm that the count equals the table's full row count when the condition is empty.